Three lobby glitches need fixing. A lobby list refresh hides the loading indicator even while a join is still pending. When I have no game of my own, new open games sort below other entries, even full ones. Join buttons on other players' games sometimes stay hidden.

Today the lobby refresh callback always calls screensManager.HideLoadingIndicator. If a join attempt is still pending, the spinner disappears early and the player can act in the middle of the join. I'll guard the call with the existing joinInProgress flag so the join flow keeps ownership of the indicator. I need to check that the join path hides it itself on both success and failure, or the spinner could stick.

For ordering, the code handles open games with SetSiblingIndex(1). That assumes slot 0 always holds my own game. Without one, a new open game lands second, below whatever sits first, which can be a full game. I'll use index 1 only when gamesOnList holds an isMyGame entry, and 0 otherwise. I still need to confirm whether gamesOnList is updated before or after this placement runs. Tests should cover open games added with and without an own game and with full games present. The game details component probably also needs its join button re-enabled in both king and assassins setups, since reused views can keep it hidden.